The calibration code formats the values it writes to transducers using precision numbers typed inline. The newer-protocol commands (CAL_SPAN, CAL_ZERO, ANA_ZERO, ANA_SPAN) use 8 significant digits, and the legacy "#addr" commands (SC, ZC, VZC, VSC) use 7. The same digits are repeated across several screens and files, so changing the precision for one device family means finding every copy and hoping none is missed. The precision for each family should be defined once and shared everywhere. The values sent to the devices must not change.

In this file, every place that writes a calibration value to a device builds the format string as "G" plus a literal. The span and zero calibration paths do this, as do the analog zero and span paths and the later ANA_ZERO write of myZero after the user confirms a dialog. When dut.NewXdu holds, or the code is on the CmdHeader path, the values go out as CAL_SPAN, CAL_ZERO, ANA_ZERO or ANA_SPAN and are formatted with (8).ToString(). The legacy paths use "#" + dut.GetAddress() with SC, ZC, VZC or VSC and are formatted with (7).ToString(). Right after each write, a query such as SPAN?, ZC? or ANA_ZERO? reads the value back. So the precision decides what gets stored on the device, and that stored value is what the read-back gets compared against.

The problem is not a wrong result. Two facts about the devices, how many digits the newer firmware takes and how many the legacy protocol takes, are spread across many literals. Another calibration routine elsewhere does the same thing with 8.ToString() and 7.ToString(). Nothing in the code links the two families' numbers, so if someone changes one site and misses its twin, the devices end up with mixed precision. That can make read-back comparisons behave differently depending on which screen did the writing.

I'll route these through the shared Constants class, which the wider cleanup already uses for unit codes, linearity limits and coefficient counts. The newer-protocol precision becomes SIGNIFICANT_FIGURES_9000 and the legacy one becomes SIGNIFICANT_FIGURES. I also considered one small helper that formats a value for a given family. It would tidy the call sites, but it would change how every write reads and mix a behaviour change into what should be a pure substitution. A named constant keeps each line almost the same and easy to check.

The main risk is swapping the two names, because the families sit side by side in if/else blocks. I need to check each site carefully. Anything built from CmdHeader, including the myZero write, gets the 8-digit constant. Anything built from "#" + address gets the 7-digit one. The constants must be ints that equal 8 and 7 exactly, so that "G" + value.ToString() still produces "G8" and "G7" and the strings sent on the wire don't change. The format calls don't pass a culture here. That stays as it is and is not part of this change.

The same substitution has to happen in the other calibration file that writes ANA_ZERO, ANA_SPAN, ZC and SC. That file's comment says "Values are sent in G8 format", which still holds but should probably name the constant now. I should also search for any leftover "G" + 7 or "G" + 8 patterns, and for other hardcoded "G7" or "G8" strings, so no copy is left behind.

For tests, I want to check the exact command strings for a few representative values, such as a value with more than eight significant digits, a very small value that G formatting prints in exponent form, and a negative value. Each should be checked on both the new and the legacy path. The output must match what the literal 8 and 7 produced before, byte for byte. A simple check that SIGNIFICANT_FIGURES_9000 is 8 and SIGNIFICANT_FIGURES is 7 would also catch an accidental edit to either value.